The private helper in the Web API's Swagger setup that loads XML documentation comments is named with odd casing, InCludeXmlComments. It should follow normal .NET PascalCase so the code reads cleanly, is easier to search for, and matches the casing of related Swagger methods.

The Swagger configuration calls a private static helper, InCludeXmlComments, which takes the SwaggerDocsConfig, gets the XML paths from GetXmlCommentsPath, and registers them when the list is non-null and non-empty. Its behavior is fine. The only problem is the stray capital C in "Include," which breaks PascalCase and makes the method easy to miss when searching for the conventional IncludeXmlComments spelling.

I'll rename the method to IncludeXmlComments and update its one call site, inside the configuration lambda just before the AddAuthorizationHeader operation filter is added. Because the method is private and static, nothing outside this class can reference it, so those are the only two places to change. The project should still get a quick search for the old spelling. The method body stays as it is. No new test is needed: if the build succeeds and the Swagger docs still show the XML comments, the rename didn't change behavior.